The rectangle ROI's bounding box disagrees with the pixels it fills. Fill treats Location as the corner and covers Width and Height from there. GetBoundingBox instead centres the box on Location. Anything that uses the bounding box to crop or to test overlap therefore looks at the wrong area. The box should cover exactly the region that Fill marks.

GetBoundingBox on the rectangle currently returns Location minus half of Width and Height as low, and Location plus half as high. Z is Location.Z for both. Fill, as the existing test RectangleFillSetsTheBoxOnItsPlane shows, marks pixels starting at Location and running across Width and Height. So the box is shifted by half a size toward the origin. I could change Fill to centre on Location instead, but masks are the observable output and tests already pin that layout. The box is the part that is wrong. I'll make low equal to Location and high equal to Location plus Width and Height, keep zero depth in Z, and update the doc comment to match.

The trace ROI has the same kind of mismatch, because its points are offsets from Location. Its bounding box should add Location.X and Location.Y to each point. Its Clone also needs to copy each point, not just share the same Point objects. For the rectangle, the test should assert low (2,3,1) and high (7,5,1) for RectangleROI("r", 2, 3, 1, 5, 2), alongside the fill check.